The main scene has no quests at present. There is no quests manager fed by the game's events, no quests screen and no quests button, and the quests AB test is never validated. I want the quests feature to be present and working in the main scene, as issue 12 asks.

The main scene's setup registers the level manager list and then hands scene 3, "Main", to SceneManager.Register with Build. Build wires listeners with On, such as the crown's levelCompletedEvent and gameHasStartedEvent. It adds Racing and then activates gmGo. Nothing in it touches quests. The quests code needs two things. The quests AB test has to be added to AAABTests' validated list before any scene loads. A QuestsManager with its config, the listeners that relay SO events to it, the quests view and the button all have to exist inside the main scene's builder.

I keep that work in a separate QuestsScene class rather than growing this file. I call QuestsScene.Register(assets) in setup, right before the scene registration, so the AB test and config are ready early. I call QuestsScene.Build(assets) inside Build after the crown listeners, before Racing is added and gmGo is activated, so the manager is in place when the scene goes live. QuestsScene reuses MainScene.On, so On probably has to be accessible to it. A test should check that the manager's counters advance on the draw, level-completed, coin and start events.